The LiaoNing medical insurance fragments no longer build against the current shared libraries. They still call the old Velsa insurance plugin, although HIS now reaches the provincial platform through the HuaXin plugin. They also use error-icon names and helper calls that the common constants and utilities no longer provide. One list view model in particular uses the old plugin and the Chinese-named error icon. We need these screens to build again and to send their 3513, 3603 and related transactions through the HuaXin plugin. User-facing messages and behaviour should stay the same.

Right now this view model gets its plugin from YBService.New(VelsaToYbPlug.ID, true), casts Interface to VelsaToYbPlug, and calls Query3513 or Query3603 on it. When there is no selection, or the upload fails, it calls ShowErrorMsg with IconType.错误. The sibling fragments have the same pattern with IconType.异常 or IconType.ERROR. At least one of them already uses Constant.IconType.Error. So I am settling every call site on the single Error member, and everywhere the plugin is involved I am swapping in HuaXinYbPlug and its ID. The message texts stay the same, and the rule that upload errors are shown and not rethrown also stays the same.

The class derives from ListViewModel<dynamic>, and I am changing that to ListViewModel<object>. Using dynamic as a type argument in a base-class declaration is probably what the compiler now rejects. The risk is the selection-toggle loop over PatientList. If PatientList really does have object elements once the type argument changes, member access on x would stop compiling. I am therefore typing the loop variable as dynamic explicitly, which keeps those calls late-bound. SelectedRec is a different case. Its type may not follow the type argument at all. I still need to check how it is declared, and check the parameter types of BuildUploadInput, so that passing rec keeps compiling and binds the same way.

The other fragments need the same plugin and icon changes. They also need the Constant namespace fully qualified, the DateTimeUtil.ShowDateFormatStr calls renamed to DateFormatString, and the edit dialog type switched to its HuaXin counterpart. To verify, I want the project to build first. Then I want to check three behaviours. With no row selected, both commands show the "请先选择需要处理的数据！" message and make no plugin call. The 3513 and 3603 calls reach the HuaXin plugin with the same input dictionary as before. The select-all toggle still updates every patient row.